In CheckSpreadsheetValue the local variables have names that say nothing about what they hold: items, items2 and enumerable. A reader has to trace each one back to its repository call or filter to learn what it contains. This method should read clearly, and so should several other query and domain services in the codebase that have the same pattern. The names should say what each collection is: the project's global defines, its attachments, and the defines linked to a spreadsheet. Behaviour must stay exactly the same. This is a readability cleanup only.

Today CheckSpreadsheetValue loads the project's global defines into items and its attachments into items2. From items2 it builds two dictionaries keyed by attachment id. One is a lazily built lookup of named-cell values and the other holds file names. It filters the defines down to those whose SpreadsheetId is not Guid.Empty and stores them in enumerable. Then it loops over that to fetch each value and display name. The logic is fine. The only problem is that the names hide what each collection means, and items2 especially invites confusion with items.

I plan a pure rename. I'll use globalDefines for the defines, attachments for the attachments and spreadsheetLinkedDefines for the filtered set. The last one describes the filter itself, which matters because the nearby comment explains that defines with no spreadsheet are skipped and get no message. I considered going further, for example building both dictionaries in one pass or turning the Where into a loop condition. Either would touch behaviour, such as the timing of ToDictionary's duplicate-key exceptions or the deferred evaluation of the filter, so I'll keep every expression exactly as it is apart from the identifiers.

The edge cases are about keeping things as they are, not adding new handling. The attachment dictionaries still throw on duplicate ids and the inner cell dictionary still throws on duplicate cell names. The inner dictionary is still built only on first access through Lazy. The filter stays deferred until the foreach. Because the lambdas capture i and j, and not the renamed locals, none of the captures change. I'll check that no other line in the method still refers to the old names.

The same cleanup goes across the related services. Generic names like array, list and where1 through where4 become names such as itemsWithManagedDefines, descriptionMatches and rootFolderIds. In GetBranchResourceFolderIds I'll also drop the redundant copy of parentFolderIds into a local before the loop. No new tests are strictly needed, but the existing tests for CheckSpreadsheetValue should still pass unchanged. They should confirm that messages are produced only for spreadsheet-linked defines and that the duplicate-key exceptions still surface. If such tests are missing, they are worth adding.